The single-instance helper has grown more defensive than it needs to be. It caches its first answer, swallows any failure to create the named mutex, case-folds and trims the location when building the name, and hides processes that exit mid-lookup. That makes its behaviour hard to follow, and it hides real faults behind a quiet "not running" answer. I want a short, direct version. It should derive the name straight from the given location, answer whether another instance from the same place holds it, and let genuine errors reach the caller instead of being masked. The shortcut and shell-icon helpers are being trimmed in the same spirit.

Today `IsRunning` checks whether `s_mutex` is already set and, if so, returns the cached `s_running`. Otherwise it creates the mutex inside a try block that maps any exception to "not running". `MutexName` turns a null location into an empty string and lowercases it with the invariant culture. It replaces backslash, slash and colon with underscores and keeps only the last `MAX_MUTEX_NAME` characters. The process scan wraps each `MainWindowHandle` read in a catch for `InvalidOperationException`. There is also an empty private constructor and a `System.Globalization` import that only the lowercasing needs.

I am reducing `IsRunning` to creating the mutex with initial ownership, storing it in `s_mutex` so it lives with the process, and returning the inverse of `createdNew`. `MutexName` becomes the prefix plus the location with the same three characters replaced. I am dropping the cache, the catch, the case folding, the length cap, the constructor, the constant and the import. I could have kept the catch and only removed the cache, but a swallowed failure quietly lets a second copy start. I would rather a problem creating the mutex surfaces.

The edge cases all follow from that choice. A null location now throws inside `MutexName`. A very long path, or one the system rejects as a name, throws from the `Mutex` constructor. Two locations differing only in case now get different names and no longer share an instance. A process that exits while its window handle is read can throw out of the scan. Calling `IsRunning` more than once now creates another `Mutex` and replaces the stored one. Callers probably call it once at startup, but that still needs a look, along with whether anything relied on the private constructor to block instantiation.

The companion helpers get the same treatment. Shortcut creation and deletion stop catching I/O errors. `ShortcutFile` drops its null checks. `BuildLink` drops the null-args and directory-target handling, and the icon lookup keeps a single catch-all. Tests should check three things. A first call in a fresh process returns false and a second process from the same path sees true. A null location throws. The name is the prefix followed by the location with backslash, slash and colon turned into underscores.